Ports and connection points of a mirrored (flipped) part end up in the wrong place. Their positions get mirrored twice, so connections and port matching misplace them on flipped parts. The translated port position should match the part's actual flipped geometry, the same as it already does for unflipped parts.

When a port is translated and has an Owner, the code passes the raw _x and -_y through Owner.ConvCoord and stores the result as ox and -oy. ConvCoord already mirrors the point for a flipped owner. The owner's ScaleX or ScaleY is then negative too, and the callers multiply these coordinates by that signed scale. So the flip is applied twice and cancels out, and the port lands on the unflipped side. My understanding is that LoadConnectionPoints and MatchPort are the readers that scale by the owner's scale. I still need to confirm how each one uses the sign before I rely on that.

I'd rather cancel the sign here than change ConvCoord, because ConvCoord probably serves other callers that expect it to mirror. The fix is to multiply x by Math.Sign(Owner.ScaleX) and y by Math.Sign(Owner.ScaleY). One edge case is a scale of exactly zero, where Math.Sign gives 0 and the coordinate collapses to zero. That is harmless, because a zero scale collapses everything anyway. The angle conversion stays as it is. A test should check that a port on a part flipped horizontally, vertically, and both ends up on the mirrored side, and that an unflipped part gives the same result as before.